The behavior-tree setup for the New Babe Plus ending actors is hard to follow because nodes carry numbered placeholder names. In the cherubs actor, the two animation evaluators are called anim0 and anim1, and the two blackboard setters are called state0 and state1. A reader has to trace each one back to its CherubAnimMode value to learn what it does. I want these nodes to have names that say what they are for, so the sequencing of the ending reads clearly. The behavior must stay exactly as it is: same nodes, same order, same timing.

The cherub actor builds two BTevaluator nodes that are gated by CheckBBKey on BB_CHERUB_ANIM. One plays the deliver sprites when the key is Deliver. The other plays the escape sprites when the key is Escape. Both feed a BTselector. There are also two SetBBKeyNode instances, which mainAnimSequence uses to switch the key. It switches to Deliver before CherubsDeliver runs, and to Escape after the MSG_NBP_CHERUB_LEAVE_NOW wait and before CherubsEscape. The only problem is naming. anim0/anim1 and state0/state1 say nothing about which mode they handle. You cannot tell that the sequence sets deliver, then later escape, without reading the constructor arguments.

I plan to rename them after the mode each node covers: deliverAnim and escapeAnim for the evaluators, and setDeliver and setEscape for the setters. I considered folding the setters inline into the AddChild calls. Keeping them as named locals matches how the rest of this region is written, and it keeps the change purely a rename. The order of selector children and of sequence children must not move, because BTselector order and sequence order are the behavior. Every use site has to be updated together. That means the selector constructor and both mainAnimSequence.AddChild calls. Any missed reference will fail to compile rather than misbehave. The other ending actors have the same kind of numbered names, so they deserve the same cleanup in the same pass. The sprite arrays and the 0.1f versus 1/30 frame time are left untouched.

This is a rename with no logic change, so no new test is needed. A build plus a playthrough of the New Babe Plus ending should show the cherubs still do the same things in the same order. They deliver, broadcast MSG_NBP_CHERUB_DELIVERED, wait for the leave message, switch to the escape animation, fly off, and remove themselves. This should hold for both the raven and the normal sprite sets.